When a player surrenders an online game, the surrender only shows on their own screen. The server never learns of it, so the game stays open there, the other player is not told, and no result or rating change is recorded. An online surrender should end the game on the server, the other player should win, and both players should be told how the game ended and see the rating changes.

The hub client in this file wraps server calls through garvoVoSignalRHubRunner.Execute, for example RequestChatThreadForGame and EndGameBecauseOfDueTime. There is no call for giving a game up. So MessageManager.RequestSurrenderAction can only run DisplaySurrender locally, and the server's copy of an online game goes on as if nothing happened. I'll add a Surrender call that takes a GuidSignal and returns a GameCommandReplySignal, built the same way as its neighbours. Routing it through the existing end-of-game paths on the client alone wouldn't work, because the server owns results and ratings.

On the client, RequestSurrenderAction should call the hub when the game is not local, and also when it appears only in the running games list. The server side, in files not in view, needs to end the game and push NotifyGameEnded to both players. That push should come after a surrender, a time-out, or a move that ends the game, and the header comment should say so. Tests should check that the other player is recorded as the winner, that NotifyGameEnded is pushed, and that the ratings and win/loss statistics update on the server.